Saving and opening only work for files whose extension is exactly lowercase ".rtf" or ".txt". If a file is named "LETTER.RTF", or is saved or opened through "All files" with another extension or none, nothing is written or loaded. The file name and path are still remembered, so the user can lose work without noticing. Extensions should match whatever their case, and any other file should be saved and opened as plain text.

Right now the save routine picks the format with a switch on the stored `type` for an existing file, or on `Path.GetExtension(save.FileName)` when the dialog is used. The switch has cases only for ".rtf" and ".txt". Any other value matches no case, so nothing is written. The dialog branch still sets `type`, `address` and `name_file` afterwards, so the document looks saved and later clicks go to the existing-file branch, which writes nothing again. The open routine has the same case-sensitive switch, so an ".RTF" file loads nothing. The fix is to lowercase the extension before the switch and when storing `type`, and to let `default` share the ".txt" block so unknown extensions get plain text. I prefer a fallback to plain text over rejecting the file. Plain text can hold whatever the user typed, and RTF's `LoadFile` would throw on content that isn't RTF.

Open and save both need the same change, and `type` must be stored in lowercase in both places so the existing-file branch agrees with the dialog. Tests should cover three things. A file named "notes" with no extension, saved through "All files", should write the text plus one line break. A second save should go through without a dialog, and reopening should read the file back as plain text. An upper-case "LETTER.RTF" should open with its bold formatting kept and save back as RTF.